The access-group wizard looks up the highest existing "W" group code by naming a column type, `string_type`, that the database client's column-type enum has apparently dropped. Call sites across the client have been moved to the client's current type names. This read needs the same update. It has to build again, and the code lookup has to keep returning the same maximum code.

The method runs a one-record `dbRecordRead` on `cAccessGroup` with "where c_code like 'W%' order by c_code desc". Codes are zero-padded to three digits, so that first row is the numeric maximum. It reads `C_Code` into `bIndex`, and the length goes into `bIndexSize`. The type argument is `UDBClient.DefColType.string_type`. The other wizards and views used their own aliases, such as `COL_TYPE_STRING`, `DefColChar`, `string_`, `CHAR` and `BYTES`, and they are being moved to the `COL_*` names. So this one should move too. `C_Code` is a fixed-width code, and the other `C_Code` reads now use `COL_CHAR`, so I pick that rather than `COL_VCHAR`.

The query, the column count of 1, the buffers and the `result == 0` check all stay as they are. Other wizards also still compare against literals or `ErrorCode`, so I am not switching this file to `DefRsp`. Before I finish, I still need to search for any leftover `string_type` or `strid_type` uses. A test should seed codes such as W009 and W012 and check that W012 is read back at its full length.